The edge-of-drag speed change almost never fires. A player who drags close to the full steering range, the way anyone naturally would, does not get it. Reaching the edge of the drag should count reliably, including a little short of full range, and should match the steering the shark actually follows.

Right now isBorder is set when the larger absolute component of drag reaches 1f, while the steering itself works from dir. So the border flag is judged on a different quantity than the one that moves the shark. It also demands an exact full-range drag, which probably only lands when the finger overshoots. I'd rather judge the border on dir, the value the player sees acting on the shark, and accept anything from a fixed share of the range upward. I'll name that share BORDER_RATIO = 0.9f next to DRAG_RANGE so the tolerance is documented and tunable, instead of scattering a literal.

The comparison stays inclusive (>=) and still uses the larger of the two axis components, so a diagonal drag is measured by its dominant axis. The early return when not moving and dir is zero stays as it is. I still need to check how dir is derived from drag, for example whether it is clamped or normalised, to be sure 0.9 on dir means "near the edge". A test should drag horizontally well into the range, hold for a number of frames, and assert IsBorderSpeedChange is true alongside IsMovingNow and the MovingNormal state. Releasing should then return the shark to idle.